The engine is moving to the XNA 4.0 framework, and the shared position/colour/texture/normal vertex format no longer compiles or draws there. Its element list uses the old constructor form, and draw calls can no longer set a vertex declaration on the device beforehand. The vertex type should carry its own layout so quads and indexed geometry keep rendering correctly under 4.0.

Today VertexPositionColorTextureNormal only exposes a static VertexElements array. It is built with the older VertexElement constructor, which takes a stream index and a VertexElementMethod; the offsets are 0, 12, 16 and 24 for position, colour, texture coordinate and normal. Drawing code relied on assigning device.VertexDeclaration just before the draw. Under 4.0 that setter and the stream/method arguments are gone, and Quad.Draw now calls DrawUserIndexedPrimitives with the vertex array alone. That call has to learn the layout from the vertex type itself, so the struct must implement IVertexType.

I keep the same offsets and usages in the four-argument constructor and keep VertexElements public, because RegisterVertexDeclaration elsewhere probably still takes it. I add a static readonly VertexDeclaration built from those elements, so one instance is shared and no per-draw allocation happens. The interface property is implemented explicitly and returns that field, which avoids a clash between the interface property and the static field of the same name. The stride now comes from the declaration. The last element at offset 24 plus a Vector3 should give 36, which matches the documented size. A test should check that VertexDeclaration.VertexStride equals SizeInBytes and that the element offsets and usages are unchanged. A Quad should still draw with correct colour and UVs without any declaration set on the device.